The loop that sends each XPS file in the directory to the default print queue uses confusing names. The FileInfo loop variable is called as if it were a path, and the real path string has an awkward suffixed name. This makes the loop hard to read and easy to misuse. Rename them so each name says what it holds, with no change in behaviour.

Right now the foreach over dir.GetFiles("*.xps") calls each FileInfo `filePath`. The full path string built from directoryPath, a backslash and the file's Name is called `filePath_string`. So `filePath.Name`, `filePath.Delete()` and `filePath_string` all sit near each other, and a reader has to work out which one is the object and which is the text. Someone could easily pass the FileInfo where the path string belongs, or the other way round. The clear fix is to call the FileInfo `file` and give the name `filePath` to the string, which really is a path. The other option, keeping `filePath_string` and only renaming the loop variable, would still leave the odd suffix, so I rename both.

This is a rename and nothing more. The string is still built the same way. PrintXPSFileToDefaultPrinter_UsingPrintDocument still gets the path and the file name. The delete call, the "could not be deleted" message and the PrintJobException message still act on the same FileInfo through its new name. Each use inside the loop body has to be updated, including the ones in the nested try/catch and the outer catch, so that no old name is left behind. Since behaviour does not change, no new test is needed. A build that compiles cleanly, plus one run over a folder of XPS files, should confirm that the same output and the same deletions still happen.